Confirming "Yes" on the share prompt freezes the app while it pings to check the connection. If no reply ever comes, the app hangs for good. The check should run without blocking frames, give up after a short wait, and then show the warning.

Right now the "Yes" handler creates a Ping and spins on a while loop until ping.isDone. That loop blocks the main thread, so nothing renders during the check. A ping that never gets a reply never finishes, which means the loop never exits. I'll move the check into a coroutine started from the handler. It yields once per frame, adds up Time.deltaTime, and stops waiting after 2 seconds. After that it uses the same ping.time > -1 test as before: either slide in shareContainer, or show the "connection down" alert and cancel. The "No"/"Cancel" branch still calls CancelSnapshot.

The tests need updating. The result now arrives frames later, so right after the click the message should only be printed when the device has no network reachability at all. Otherwise the test has to run about 3 seconds, past the 2-second cutoff, before it checks the message and the container position. The other flow that clicks "Yes" should also run a little so the coroutine can finish.